A weapon's arrow with a movement delay that hits something before it starts moving stops, but it still launches once the delay runs out. Its delayed spawns can also fail because a weapon arrow has no parent transform. A stopped projectile should stay put, and its delayed spawns should still be placed, just without a parent.

When a projectile stops, the stop code makes the rigidbody kinematic, zeroes the velocity and sets _isStopped. But Init_Movement appears to be scheduled with Invoke after _timeBeforeMovement. If the arrow stops before that timer fires, the pending call still runs and gives it velocity again. The simplest fix is CancelInvoke("Init_Movement") right in the stop path. I could instead check _isStopped inside Init_Movement, but cancelling keeps the rule in one place.

The delayed-spawn code reads _parentTransform.gameObject whenever the spawned object or one of its children has a DamageCollider. A weapon's arrow has no parent transform, so that throws. I'll only set _parentObject and call Get_ParentObjectInfo when _parentTransform exists. The test should cover an arrow with a delay that hits a slime before moving. It should check that the arrow's horizontal velocity stays zero afterwards and that the spawned Spark exists with no transform parent.